When this weapon pushes back a soldier holding a shield, the knockback uses the default behaviour for the optional fourth option of `PunKnockBack`. Explosion knockbacks enable that option. Shield knockback from this weapon should enable it too, so the two kinds of push-back look consistent in play.

There are two hit paths in this weapon. Each one calls `tgtTU.PunKnockBack` with the horizontal direction from `GameUtility.HorizonOffset` (normalized), plus `KnockBackDistance` and `KnockBackDuration`. The call only happens when both of those values are greater than zero. Both calls pass only three arguments, so the fourth and fifth options take their defaults.

Other callers are moving from named to positional arguments, and their names for the fourth option don't agree: one says `isFly`, another says `buryInGroundHeight`. So I won't rely on a name here. I'll just pass `true` positionally in the fourth slot. The fifth option stays at its default because I don't want to change force handling for shield hits.

Both hit paths need the same edit, or the two sides of the weapon will behave differently. The guard on distance and duration stays exactly as it is. A test should check two things. A shielded target hit through either path gets knocked back with the fourth option enabled. When distance or duration is zero, no knockback happens at all.